The window's code-behind has small bits of dead or sloppy code that make compiler-warning noise. Two catch blocks declare exception variables that are never used. The parent-folder button computes a trimmed path and then overwrites it at once. The yes/no message box setup has stray doubled semicolons. The goal is a cleaner build with fewer warnings and clearer code, with no change to what the application does.

In the thumbnail-building code, the "back to parent folder" button is added only when the listing is not recursive and the path is not its own root. There `parentPath` is first set to `path.TrimEnd('\\')` and then immediately replaced by `di.Parent.FullName`. The trimmed value is never read, so I can initialise `parentPath` straight from `di.Parent.FullName`. The button ends up with the same value. The root check already guards the case where `di.Parent` would be null, provided `di` refers to `path`, which I assume from context. Two catch clauses, `e2` in the save routine and `e` in the restore-default routine, bind the exception without using it, which gives unused-variable warnings. Changing them to `catch (Exception)` keeps the same catch scope and the same handlers, `showMessage` with the cancellation text in one and `askForWritePermission` in the other.

The yes/no message box sets `btnMsgbox1` and `btnMsgbox2` content with a trailing empty statement. Removing the extra semicolon has no effect on behaviour. I am deliberately not widening or narrowing the caught exception types, and I am not restructuring these methods; that would be a behavioural change outside this cleanup. No other files need edits. There is nothing new to test. A quick manual check that the folder-up button still opens the parent directory, and that the failure paths still show their messages, is enough.